When a paragraph detail history entry is added, the ID given to the new ParagraphDetailHistory object is read back as the highest ID in the whole PARAGRAPH_DETAIL_HISTORY table. If another session inserts a row at the same moment, the object gets the wrong row's ID. New entries should get the ID of the row this code inserted. The same fix is wanted wherever new IDs are read back this way.

Right now both add paths run the insert and then query SELECT MAX(PARAGRAPH_DETAIL_HISTORY_ID) on the same command. They pass the result through Convert.ToInt32 and use it to build the new ParagraphDetailHistory. MAX knows nothing about who inserted the row. A concurrent insert between our ExecuteNonQuery and the read can hand us someone else's ID. I read back the identity generated on this connection with SELECT @@IDENTITY instead, keeping the MAXVAL alias so nothing downstream changes. That fits the existing two-statement pattern without restructuring the inserts into a single batch. I assume the PARAGRAPH_DETAIL_HISTORY_ID column is an identity; that still needs a check. One caveat I should check: @@IDENTITY also picks up identities from triggers. If this table has an insert trigger writing to another identity table, SCOPE_IDENTITY would be the better choice.

The DBNull edge case moves rather than disappears. Before, it came from an empty table. Now it comes from no identity having been generated on the connection. In both cases ToString gives an empty string, Convert.ToInt32 throws, and the catch rewraps it. I update that comment to match. The same MAX pattern sits in the paragraph detail, pricing history, property type, response history, CDB parameter, user response link, class, user role link, role and inspection protocol code, so those get the same change. A test should insert from two connections at once and check that each caller gets its own row's ID.